When a pawn is sent to a target tile index, it does not end up on the right tile. Moving forward any distance puts it on the tile right after its current one. Moving backward puts it on the tile right before. Pawns should end on the actual target tile in both directions, turning into the home stretch past index 50 the same way normal movement does.

The forward branch starts `t_NewTile` at `CurrentTile.NextTile`. On every pass it reads `CurrentTile.NextTile` again, and `CurrentTile` never changes inside the loop. The counter `i` goes up correctly, but the tile always resolves to one step ahead. The backward branch has the same flaw, reading `CurrentTile.PrevTile` each time. It is worse there: its loop runs `j < TileIndexToReach` from a start above the target, so the body never runs, and the result is always just the previous tile.

I'll start both walks with `t_NewTile` equal to `CurrentTile`, then step from the tile reached on the last pass. Going forward, when `j == 50` the step should take `TurnTile` instead of `NextTile`. The comment says MovePawn does this, but I still need to check that the index and field it uses really match. Going backward, the loop should count down with `j > TileIndexToReach; j--` and follow `PrevTile`. Starting from `CurrentTile` also makes a zero-distance move land on `CurrentTile`, not on a neighbour. Tests should cover these cases:
- a forward move of several tiles
- a move crossing index 50 into the home stretch
- a backward move of several tiles
- a move where the target equals the current index
For each one, check both the tile the pawn lands on and the final value of `i`.